When no local update XML is present, the client's start hangs. The update step never reports that it has finished, so the log-in never appears. The start should always get past the update check, even when that check fails, and it needs a test that covers this.

In the starter model, StartUpdate runs the updater's initialisation inside a task. It raises the completion only on the paths it foresees. When AutoUpdater.init throws because there is no local XML in the client's or the XML folder, the exception stays inside the task. The surrounding try/catch never sees it, so StartedUpdateEvent never fires and the view model waits forever. One inner branch also has no else and falls through without completing. I attach a continuation that runs only when the task faults. It traces the exception and then calls OnStartUpdateComplete. I also add the missing else.

A second gap is in the log-in. When the user can't be fetched, nothing tells the view model, so the screen stays silent. I'll raise ErrorConnectionEvent with ErrorLevel.DbConnection in that case. The view model then subscribes to the authentication model's NetworkErrorEvent and unsubscribes on dispose. The test should pin down that StartUpdate, run with no local XML present, still raises StartedUpdateEvent.